The diagram canvas has no measuring tools. Users want to pick measure, dimension or ruler commands from the ribbon, click points on the canvas to measure distances, and open node and beam dialogs by double-clicking. The diagram form also carries two unfinished drawing stubs that only throw.

Right now the DiagramForm constructor creates PrimaryWindow, SecondaryWindow, TertiaryWindow and ReadoutWindow as ReadoutForm instances, but nothing drives them from canvas clicks. There are also two private methods with unclear names that take a Graphics, coordinates and an angle and do nothing but throw NotImplementedException. They look like leftover helpers for drawing arrowheads or ticks that were never written. I'll delete them rather than finish them. The new tool code draws through its own paint handler, and a stub that throws would be a trap if someone wired it up later.

The tool logic goes in a separate partial file of DiagramForm. This file only needs one call to InitializeTools at the end of the constructor, after the readout windows exist, because the tool handlers hide and show those windows. That call adds the ribbon group and hooks the Canvas mouse, paint and double-click events. A test should check the following. Checking one tool clears the others. Clicking the same tool again returns to no tool and hides the primary, secondary and tertiary readouts. Node picking happens only in the frame view.